In UnitConverter's helper that builds an InstanceDescriptor for a Unit, the local that holds the constructor arguments has a generic, type-based name. It should be renamed to say what the array is for, making the code easier to read. Behaviour must not change.

ConvertTo_CreateInstanceDescriptor casts the value to Unit. If the unit is empty, it looks up a field on Unit by a name passed through DrawingContextWrapper.Decode, and the argument array stays null. Otherwise it takes the (double, UnitType) constructor and fills the array with unit.Value and unit.Type. When a member is found it returns a new InstanceDescriptor built from the member and the array; if not, it returns null. The array is exactly the InstanceDescriptor's arguments, but its name, objArray, only says what type it is. I'll rename it to arguments to match that role. The other converters are getting similar readability-only cleanups.

I'll keep the rename local: the declaration, the assignment in the else branch and the return. I won't restructure into early returns or inline the array, so the null-arguments path for the field case stays as it is. The decoded field name string stays untouched. Tests should check two things: an empty Unit still yields a descriptor whose arguments are null or empty, and a non-empty Unit still yields a descriptor whose arguments are its value and type.